The FabricationAncillaryUsageProxy wrapper is hard to read and review. Its constructor, ReleaseUnmanagedResources and getValidObject use throwaway single-letter locals (h, i, j, k, l, m, p), redundant casts and doubled parentheses that hide what the code does with the native pointer. I want these methods rewritten so that a reader can follow the ownership and release paths at a glance, with meaningful names and no needless noise. Behaviour must stay exactly the same, including the 56-byte free size and the exception messages. The sibling proxies in the same area should get the same treatment, so they stay consistent.

Today the constructor stores the incoming pointer in m_pOwnedObject through a cast to the type it already has, then throws ArgumentNullExceptionProxy if the pointer is null. ReleaseUnmanagedResources copies m_pOwnedObject into h. When disposing, it aliases h as i, calls FabricationAncillaryUsage.Delete on it, and frees it through ProxyUtility.delete with an explicit void* cast and a 56 cast to ulong. When finalizing, it either hands the object to the DiscardedObjectsHospice obtained through j, if a platform context exists, or, if IsShuttingDown is true, re-reads the field through l and m and deletes it the same way. getValidObject reads the field into p and throws InvalidObjectExceptionProxy if it is null.

Nothing here is broken. The problem is legibility. The chained temporaries make it look as if several distinct pointers are involved when there is only one owned object. The casts and parentheses add nothing the compiler needs. A typed pointer converts to void* on its own, and the constant 56 converts to ulong on its own. The (int) casts on the line-number literals 27 and 210 are likewise redundant. GetObjectHospice probably already returns a DiscardedObjectsHospice*, so that cast can go too, but I will confirm its declared return type before removing it.

My plan is to rename rather than restructure. h becomes pOwnedObject and is reused in every branch, replacing the aliases i, l and m. j becomes hospice. The bool k disappears because IsShuttingDown() can sit directly in the if condition. p in getValidObject becomes pRetVal. I considered a larger rework, such as early returns or folding the finalizer's re-read of m_pOwnedObject into the first local. I am deliberately not doing that. The existing code reads the field again before discarding it, and again before deleting it during shutdown, and it null-checks that second read. Keeping those reads and that check means the cleanup cannot change behaviour even if the field changes between reads. The sequence also stays as it is: Delete first, then the free of 56 bytes. The comment tying 56 to the native allocation size stays next to that call.

Edge cases are the ones the code already handles. A null pointer passed to the constructor still throws, after the field has been assigned, with the same message and file and line identifiers. A finalizer run with no platform context and no shutdown in progress still does nothing. The shutdown path still guards against a null field. Any use after Dispose still ends in getValidObject's exception with the text "Cannot access disposed object of type FabricationAncillaryUsage."

The same mechanical pattern of single-letter locals and redundant casts appears in ConduitSizeProxy, ConduitSizesProxy and FabricationConfigurationInfoProxy. I will apply the identical renaming there, so the proxies read alike. Those classes release memory through Free with an IntPtr cast, so that cast stays and only its extra parentheses go. ConduitSizeProxy's allocating constructor also loses a pair of parentheses around the New call.

Since the change is purely cosmetic, tests should pin down that behaviour is unchanged. Disposing a proxy should invoke Delete and then release 56 bytes exactly once. Finalizing while a platform context exists should route the object to the hospice rather than delete it. Finalizing during shutdown should delete it. Constructing with null, and calling getValidObject after disposal, should raise the same exception types with the same messages and line identifiers as before. A clean compile also confirms that the implicit pointer and constant conversions are accepted.